Sound, haptics and analytics behaviour need pinning down through real play. If the sound setting is off at restart, sounds that play while the level loads, such as the tent's soldiers spawning, must be silent. The haptic toggle must survive a restart and be obeyed. Upgrading a building by walking into its slot should log the first interaction and the first upgrade to both analytics endpoints once, with one grouped currency entry naming its source. Medic visits should log once. The upgrade sound should play once per level-up and never at load. Charge area, full wallet and nuke purchase sounds should play once.

The restart test only clicks the sound button, quits, boots again and checks the model flag and the toggle's sprite. It never looks at audio that plays during the second boot. The tent spawns soldiers while the level loads, so their sound can play before the saved setting reaches the audio side. That is the case I want to catch. The test also ignores haptics entirely. I will toggle sound and haptics together, capture everything the restart prints, and require the soldier spawn line at volume 0 and no "at volume 1" anywhere in it. After both toggles are turned back on, AudioListener.volume should be 1.

Haptics need a trigger that fires them. The level places no mine, so I will build one in the test through the harness's SceneManager.BuildAsset, put it far out at (100, 0, 100), give it an empty stats value object, widen triggerExplosionRadius to 1000 and add the PlayerSoldier to _objectPresentInField. Two steps should then set it off. With haptics off the printed output must not contain "[Haptics]". With haptics on it must contain a HeavyImpact. Reaching into _objectPresentInField is blunt, but walking the player into a real mine would mean changing the level.

The analytics test dispatches OnUpgrade twice with a hand-built InteractionArgs and fires two currency changes itself. That only shows the analytics listener dedupes and groups what it is given. It cannot show that an actual upgrade slot sends the event, with which ids, or that spending is tagged with a source. It also checks only Bigquery. Instead I will walk the player. The dispenser at (0, -6) pays the starting 20 grey tags, and the tent's slot at (-6, -4) takes 10 of them in five steps. Both endpoints should then log first_upgrade_interact and first_upgrade once each for level 0 and HQ_Tent_1. For grouping, nothing tagged UPGRADE_BUILDING should appear in the first window. After 90 more steps there should be exactly one currency_changed with amount -10, balance 10 and source UPGRADE_BUILDING. That is five payments collapsed into one entry, which is the part most likely to break.

The medic tent gets its own test. The player walks down and then right into it, and medic_interacted must appear exactly once on each endpoint. Lingering in the tent should probably not repeat the event, and the count of one guards that.

For the upgrade sound, boot must print no BUILDING_UPGRADED. Restoring saved levels at load should stay quiet, and that is probably where a stray play sneaks in. I then give 10 grey tags and walk into the rank area at (-6, 2), expecting one BUILDING_UPGRADED at volume 1. The slot's own clip, entry 34 in the sound list, should go through the AudioController and print as PLANE_IDLE. A further test buys a nuke, sets the wallet to 990 so the dispenser's 20 cross the 1000 warning, and walks through the charge area. It should see CHARGE_AREA_ENTER, MAX_CAPACITY and NUKE_BUTTON_CLICK exactly once each. Counting rather than checking containment is what catches repeats across frames.

The walking paths depend on the level layout and movement speed, so the axis and step counts are tuned to these positions, and the comments record the coordinates so the numbers stay readable. The combat tests elsewhere get a matching guard: enemy_dead_non_combat must not be logged for kills in combat, nor when the player himself dies outside combat.